In the avatar setup code, `Transform` values get wrapped in needless `.transform` or `.gameObject.transform` hops, for example `GetChild(2).transform.GetChild(0)`. This clutters the hierarchy lookups and hides what they actually do. The lookups should read simply, with no change in which objects they resolve.

In `AvatarScript.Init`, `container.transform.GetChild(2)` already returns a `Transform`. Calling `.transform` on it just gives the same component back before `GetChild(0)`. It is harmless but it reads like a hop to another object. The same pattern shows up in `MainScreenController`, where `avatarSlots[counter].gameObject.transform` goes out to the GameObject and back to its Transform before `SetParent`. Since `avatarSlots[counter].transform` is used directly a few lines later, the element type probably already has a `transform` of its own. I'll drop the redundant hop in both places and keep every child index the same, so the same objects are resolved.

I'm not going to rewrite the neighbouring `pageContentContainer.transform.GetChild(...)` calls. Those start from a GameObject, so `.transform` is needed there. Behaviour should be identical. A useful check is a test or manual run that instantiates an avatar in a slot and confirms two things: it is parented under that slot, and `AttributeScript.Init` is reached on the view-pager children. The other files being touched still need a look for the same pattern.